The UI field declarations in MainForm spell out the full System.Windows.Forms namespace for every Button, TextBox, Label and NotifyIcon. This is noisy and inconsistent with the neighbouring declarations, such as Icon, that use short names. The wanted outcome is shorter, uniform declarations with no change in behaviour.

MainForm declares its UI fields with fully qualified types: btnSettings and btnNotifications as System.Windows.Forms.Button, txtOutput and txtParsedResults as TextBox, the three status labels as Label, and _notifyIcon as a nullable NotifyIcon. Nearby fields such as _trayDynamicIcon already use the short Icon, and the class derives from plain Form. That suggests System.Windows.Forms is already in scope through a using directive or a global using. I still need to confirm this before dropping the prefixes, because a field type that fails to resolve breaks the build.

The real risk is ambiguity rather than a missing import. If some other imported namespace also defines Button, TextBox or Label, the short names become ambiguous, so I should check for that. I am keeping System.ComponentModel.IContainer fully qualified, since its namespace may not be imported. The null-forgiving initialisers and nullability stay as they are. Nothing else in the file needs to change. A clean build is the real test, along with a quick launch to check that the form and tray icon still appear.